The static holder for the main view model, MainStatic, now lives in the PelbeVan.cs namespace and not in PelbeVan.ViewModel. Pages that put buttons in the shared breadcrumb header still reach it through the old path. They need to resolve to the new location so the project builds and the header keeps working.

This page's SetBreadcrumbHeaderActions and ClearBreadcrumbHeaderActions both get the main view model through ViewModel.MainStatic.mainVM. The first places a Wpf.Ui button into the shared header. The second sets RightHeaderContent back to null, but only when mainVm is not null and the header still holds this page's _headerActions. With MainStatic now in PelbeVan.cs, that relative path no longer resolves. I write the fully qualified PelbeVan.cs.MainStatic.mainVM. I could add a using instead, but the page also uses PelbeVan.ViewModel, and a fully qualified name rules out any ambiguity. The behaviour stays as it is, and so does the null check and ownership guard in the clear method.

The same rename has to happen everywhere MainStatic is used: other breadcrumb pages, the Sales, Finance, Stock and Purchase export pages, OutletSwitcher's FirstLoad call, and logout's LogoutBool. Any usings left unused can be dropped. A test should check that entering this page puts its button in the header, and that leaving it clears the header only while that button is still there.